Listing network servers or a server's shares can read past the end of the returned data when the system reports more total entries than it actually handed back. This can yield garbage entries or crashes. The listings should cover only the entries actually returned.

Both enumeration loops, the one after NetServerEnum and the one after NetShareEnum, run from zero up to totalentries. Each iteration computes an offset into the returned buffer as the index times the struct size, then marshals a struct from that address. The API reports two counts. entriesread is how many entries were actually placed in the buffer. totalentries is how many exist, or could be enumerated from the current resume position. The two can differ, so walking to totalentries can step past the data the buffer really holds. The offset then points into memory that is not valid entries, and PtrToStructure reads garbage or faults.

The direct fix is to bound both loops by entriesread. I am not adding resume handling, because the buffer is requested with the -1 preferred length and the calls only proceed when nRet is zero. Whether extra or partial results could still be lost probably needs a separate look. A test should check that the number of listed servers and shares equals the reported entriesread.